The serial-communication parameter grid misses data in several cases. When a selected category contains nested groups, the leaf parameters inside those groups never appear as rows. When the selected category is not a direct child of the parameter set, its rows do not show, and edits made in the grid are not matched back to their elements. Also, moving through the tree with the keyboard, including under Mono, leaves the grid showing the previous node. Only a left mouse click refreshes it. The grid should always list every leaf under the selected node, at any depth, and follow every change of selection.

Today CreateGridRows finds the selected node's element with the direct indexer, subElements[identifier]. That only searches one level. When it meets a nested group, it calls itself with the group's SubElements and the same selectTreeNode. The recursion then looks up the selected node's identifier again inside that nested collection. The selected category is almost certainly not a child of its own subgroup, so nowElement is probably null there and the nested leaves are silently dropped. The same one-level indexer is used in the cell-value handler, where parameter.SubElements[...] resolves the category before FindElementForIdentifier searches it for dicData["ParameterKey"]. A category deeper than the first level therefore fails there too.

The fix has two parts. First, I resolve the selected element with FindElementForIdentifier, which the file already has and which the new comment describes as searching at any depth. Second, I stop reusing CreateGridRows for subgroups. I add a small recursive helper that takes the group element itself and adds every leaf beneath it, descending into non-empty subgroups. That separates "find the selected node" from "walk its contents", which is where the old recursion went wrong. I could instead pass a flag into CreateGridRows to skip the lookup on recursion. A dedicated walker is clearer and cannot re-trigger the search. In the cell-value path I swap the outer indexer for the same deep lookup. If the category is not found, calling .SubElements on a null result would fail, so it is worth checking whether the indexer behaved any differently there.

The refresh condition depends on treeClickButton == MouseButtons.Left, so keyboard navigation rebuilds the grid only when the last node mouse click was made with the left button. I switch to the AfterSelect event's e.Action and accept ByMouse, ByKeyboard and Unknown, because Mono reports keyboard moves as Unknown. Accepting Unknown means selections made in code would also rebuild. I believe Load and GridParameter_CellValueChanged do not move the selection to another node, but I should confirm that, since an unwanted rebuild during a cell edit would be disruptive. A right-click selection now also rebuilds, which seems acceptable. Once this is done, treeClickButton may no longer be read anywhere, and I need to check whether its tracking code can go.

Tests should build a parameter tree with a category holding leaves plus a two-level nested group. They should assert that selecting the category yields rows for all leaves, including the deepest ones. They should also assert that selecting a nested category directly works, and that editing a row of a nested category updates the right element. For selection, keyboard, Unknown and mouse actions should each rebuild the grid.